When the housekeeping list is reloaded twice in quick succession, for example by an external refresh arriving during a manual reload, rooms can show up twice. The list should always hold each room once. An external refresh should also report status and errors the same way other loads do.

LoadAsync clears _allItems and then awaits DataService.GetHousekeepingItemsAsync before calling AddRange. Suppose two reloads overlap. Both can clear the list before either fetch returns, and then each appends its own result, so every room appears twice. I want to fetch and sort into a local variable first. Only after that do I clear and add, and nothing is awaited between those two steps. The later reload then wins cleanly instead of adding to the earlier one. I'll leave a short comment so nobody moves the clear back above the await.

The external refresh path calls LoadAsync directly and sets StatusMessage by hand. The _isExternalRefreshRunning guard only covers external refreshes, not a manual load running at the same time. I'll route this path through RunAsync with the timestamp message, so it probably gets the same busy and error handling as other loads. I should check what RunAsync does with the message on failure. A test should start two overlapping loads and assert that the item count equals the number of rooms returned.